The test RowSelectedAgainByTheListIsReportedOnce cannot run under Mono. It fails before it reaches what it checks, because building the row view model needs the list, and Mono cannot load the list. The test should run anywhere and still check that a row selected again by the list reports selection and unselection once each.

Right now the test builds its row with the ObtatoDriveDataViewModel constructor, passing user, a fresh ObtatoDriveDataModel and null. That constructor reads the list's comments, and under Mono the list cannot be loaded, so the test dies during setup and never gets to the selection logic. It also unselects the row through CloseDatailCommand, which probably depends on state the constructor would normally set up. I make the row with FormatterServices.GetUninitializedObject so no constructor code runs. I say in a short comment why the constructor is skipped.

With the row uninitialized, I don't trust the command path, so I set IsSelected = false directly. That is the transition the assertions care about. IsSelected, the IsSelectedChanged and IsUnselectedChanged events, and their backing fields have to work on an object whose fields are all default. I still need to look at whether the setter touches anything that is only set in the constructor. The test keeps pinning down the same thing: the handler that flips selection off and back on again within IsSelectedChanged must leave selected at exactly 1, and the explicit unselect must leave unselected at exactly 1.